When a project is distributed, the supplier-provided main material (bDZCL) step reads supplier price rows from PrjRcjPrice and prjMajorRCJ across every project in the database. Rows that belong to another project can then be picked up or overwritten. An apostrophe in a material name also breaks the lookups. Each project should use only its own supplier rows, and names containing quotes should work.

In this helper the adapters fetch supplier rows with "bDZCL=true" and nothing else, so the DataSet holds every project's rows. When the code then looks for an existing row by name, spec and units, it can match a row from another project. For example, a second project that has the same material at another price could decide the price, or its row could be the one updated. I'll add "and PrjID=?" to both selects and bind prjid with AddWithValue. The OleDbCommandBuilder is built on that select, so updates stay tied to the fetched rows.

The other helper builds DataTable filter strings from raw names, and a name like 进口石材2' breaks Select. To fix that I'll make EscapeFilter internal instead of private so that helper can reuse the quote doubling and no second copy is needed. Tests should put an equally named supplier row under PrjID=2 and check that project 1 keeps 5200 and that its PrjRCJPrice rows come out right. The apostrophe name covers the escaping.